When a test step finishes with an error, the session is told about it while ErrorCode and ErrorTxt still hold the values from the previous report. It may see a stale code such as 0 and "@NoError". Error code and text must already be current whenever the session is informed, so the logged and displayed failure matches the real one.

ReportProgress is the callback the states use through ReportInfo. Right now it runs the whole IsFinished branch first. That branch detaches the events and notifies the session, probably including any error. Only after that does it copy _workingDataSet.Error into m_ErrorType, m_ErrorCode and m_ErrorTxt. Anything the session reads during that notification therefore lags one report behind. The fix is to move the same three assignments to the top of the method, before the IsFinished check. They keep exactly the same conversion: the code is the enum's number, and the text is "@" plus the enum name, so PressureTol gives 3 and "@PressureTol". I am not adding a separate refresh inside the finished branch, because the fields are meant to update on every report, finished or not.

The sibling steps have the same ordering, so their ReportProgress methods get the same reordering to stay consistent. A test should finish a step with a set error and check that m_ErrorCode and m_ErrorTxt already hold that error when the session is notified. It should also check that an unfinished report still refreshes the fields.